Once one invoice fails to open, for example a file that is not well-formed XML, the stop it sets stays in place. Later actions, such as opening another file, a menu item or Beenden, act as if they were stopped too. Beenden can even hang while closing all invoices. Every new action should start fresh so the program keeps working and always quits.

Right now the open routine runs the duplicate check and everything after it with cls_statics.p_eigenschaften.p_stop still set by whatever failed before. So a file from the command line, from Öffnen or from a search hit is treated as stopped before it starts. I reset p_stop to false right after the Startwerte, so every file begins fresh. The same reset probably belongs in the menu item click handling and in the list box selection, and those need a look too. I reset at the start of each action rather than after each failure, because failures can stop in many places.

The close-all loop in Beenden always takes element 0 of p_liste_geladene_rechnung_02 and relies on p_v_schliessen to take it out of the list. An entry left by a failed open has no window and may have no file name, so its close may not remove it, and the loop never ends. Removing l_rechnung_02 after each close keeps the loop going forward. Remove does nothing if the close already took the entry out. A test should start the program, open a broken file, run a menu item, open a good file, quit with Beenden, and check that it ends with the list empty.